Across the databrowseDataContract message classes, field definitions pass their primitive type to XmlManagedMsg.Fdef as a bare integer cast, such as (XmlManagedMsg.PrimitiveType)8 or (XmlManagedMsg.PrimitiveType)17. A reader can't tell what type a field has without looking up the enum, and a renumbered enum would silently break these definitions. Every field definition, both in the per-field lookups and in getAllFields, should name its PrimitiveType member directly. Serialization behaviour must stay exactly the same: the same field names, ids and flags, and the same underlying type values.

Each message class answers two questions about its fields. The first is the lookup keyed on a hashed bucket and a fieldId, which returns a single XmlManagedMsg.Fdef. The second is getAllFields, which returns the full list. Both build Fdef objects by casting integer literals to XmlManagedMsg.PrimitiveType. In this file I see the literals 1, 8, 11, 13 and 17. Looking at how they are used, 8 goes with paths and names, 1 with counts and appType, 11 with mapPath, 13 with nested or repeated request objects, and 17 with fields whose last Fdef argument is true, like "type".

The readability cost is clear. Nothing in the code itself says that 13 means a class-typed field. The same field also appears twice, once in the lookup and once in getAllFields, and the two copies could drift apart without anyone noticing. The fix is to use the named enum members: PrimitiveType.Int32 for 1, String for 8, Bool for 11, Class for 13 and Enum for 17. The other contract files use the same mapping, and their identity, flagType and columns fields line up with Enum and the true final argument in the same way. That consistency gives me confidence the mapping is right. I still need to open the PrimitiveType definition and confirm that each name really has those numeric values. If one doesn't, the rewrite would quietly change what goes on the wire.

I considered adding local constants or a small factory helper so the type isn't repeated. I'm not doing that. It would create a new pattern that no other contract file follows, and it would move the Fdef calls away from their plain constructor form. Naming the enum members directly is the smallest change that keeps every call site readable.

Everything else in each Fdef call stays as it is. Field names, numeric ids, the isRepeated flag and the final boolean are untouched, and so are the switch structures that dispatch on bucket and fieldId. In the lookups, cases like 3575610 for "type" and 6094179 for "numBuckets" keep their ids. Only the type argument changes. The list order in getAllFields also stays the same, in case any caller depends on it.

The other contract classes in this namespace use the same cast pattern, in slightly different forms: some write the cast with extra parentheses, and some add (uint) before the id. I'll convert all of them together so the codebase doesn't end up half-converted. Their comments, such as the note that only identity passes true as the last argument, should be left alone. I should also search for any remaining (XmlManagedMsg.PrimitiveType) casts afterwards to make sure none are missed.

For tests, the goal is to pin behaviour rather than syntax. For each touched class, a test should check that getAllFields returns Fdefs with the expected names, ids, repeated flags and type values. It should also check that the per-field lookup returns an equivalent Fdef for each id, and that both paths agree. A round-trip serialize and deserialize of a sample message, for example one with mPaths, entity, timeRange and mapPath set, should produce the same output before and after the change. That is the real guarantee that the enum names match the old integers.